On the main menu, tapping where the first level's button sits loads that level even before the level select is open. Level buttons should ignore taps while the level select is hidden, and the menu test should prove that alongside the locked-level case.

In MainMenu's touch loop, the level-button checks run for every ended touch whether or not `levelSelect` is shown. Level 1 has no rating condition, so `levelFirst.HitTest` succeeds from the start screen and starts a load the player never chose. The cleanest fix is a single guard ahead of all the level buttons that skips them while `levelSelect` is false. Checking visibility inside each button's branch would spread the same condition across every level. The mouse path probably needs the same look, since the test also covers loading by mouse.

The existing test, `AnUnlockedLevelLoadsByTouchAndByMouseAndALockedOneIgnoresTheTap`, only taps the locked `levelThird` after `playButton` opens the select. I'll start the run with a tap on `levelFirst` before `playButton`. The existing assertion that `Application.loadedLevel` is still 0 then covers both the hidden tap and the locked tap. After that, `levelSecond` must still set `LoadingLevel` to "Level2". I'll rename the test to say that a hidden button is ignored as well as a locked one.